BattleAbilityInfomationControllerBase refers to the ability content controller as Last.UI.Touch.BattleAbilityInfomationContentController. Its IsUseAbility parameter and contentList element type should instead be the Last.UI.KeyInput type of the same name. That way callers can pass the key-input content controllers and read them back from the list without type mismatches.

Right now this class uses the Touch variant of BattleAbilityInfomationContentController in two places. One is the parameter of the virtual IsUseAbility. The other is the element type of the native contentList, which the getter wraps over the object's field. Code working with the KeyInput controllers cannot hand one to IsUseAbility or treat contentList entries as KeyInput controllers. I have to change both, so the method signature and the list stay consistent with each other. Touch and KeyInput appear to be separate namespaces holding same-named types, and several sibling wrappers are being repointed between them in the same way.

Because IsUseAbility is virtual, any overrides in derived classes probably carry the Touch type too. They need to be updated, or they will no longer compile. Callers passing controllers and anything iterating contentList also need checking. A test should confirm that a KeyInput content controller is accepted by IsUseAbility and comes back typed correctly from contentList.